In the group setting dialog, a mark category that is joined to a group but is not the group's first row never has its "used" state shown from the scanned data. If such a category is turned off and saved, it shows as on again the next time the dialog opens. Every row should show its category's actual used state.

When the dialog builds its grid rows, it only looks up `categoryIsUsed` through `scannedDataEntity.GetIsUsed(Enums.Attribute.MarkCategory, markCategoryID)` inside the `i == 0` branch. That branch is also where the group's display name goes into `columnName`. Only the first category of each group gets its used flag filled in. The rest keep whatever default the column gives them, probably not the saved value. So a joined category that was turned off is shown as on again on reload. The name should stay on the first row only, but the used flag belongs to each category.

The fix is to do the lookup and the `SetField` for `categoryIsUsed` for every row, outside that branch. Each row already has its own `markCategoryID`, so nothing else needs to be threaded through. The value is still stored as the string "True"/"False" for the Boolean column to convert back.

A test should open the dialog, blank the second row's `columnName` so it joins the first group, and turn it off. After OK, it reopens the dialog and checks that the row's first three fields are "", "問2" and false.